The Qianchuan promotion client still carries calls for an advertiser account's shops, promoted asset ids, products by asset id and product titles, yet the app only works with the main account's shared pool of promoted products. These unused calls make the client and its summary describe more than it really does, and the tests keep them alive. The client should offer only the shared-pool operations, its summary should say exactly that, and the tests should cover only what is still offered. This is part of a wider pass that drops unused calls from the cloud clients.

Today QianchuanPromotionClient has two groups of calls. GetShopsAsync and the paged product collection serve the main account's shared pool. ListShopsAsync, ListPromotionAssetIdsAsync, ListProductsByAssetIdsAsync and GetProductTitleAsync reach into an advertiser account's shops under api/qianchuan/shops. The class summary describes both groups. I believe nothing in the app calls the second group, but I still need to search the solution for each of them before I delete anything. The rest of this pass removes unused calls from the other cloud clients in the same way.

The simplest fix is to delete the four methods outright. I could mark them obsolete or keep them for a future feature, but leaving dead wrappers around service routes is the problem I am trying to remove. If they are needed later, the routes can be wrapped again then. Deleting them also leaves two helpers with no users: the private Shop path builder and the Title record, which only GetProductTitleAsync read. Both should go. SendAsync, ProductPage and ProductCollection stay, because the pool calls still use them. The refusal handling that turns a refusal into a QianchuanApiException, with the service's message and Retry-After, does not change.

The class summary has to shrink with the code. It should say the client covers only the shared pool of promoted products that a main account keeps, with no mention of advertiser shops, promotions or products. Anything outside the client that called these methods would fail to build, so the build itself confirms the search.

In QianchuanPromotionClientTests, the block that lists the promoted ids for "a2", fetches the first two products, checks their names and reads the title has to go. What the test should still pin down is the pool behaviour: the first product's shop id and name, the full count of 233 from GetAllProductsAsync, and that GetShopsAsync for a foreign user "999" is refused with a message containing "自己主账号". The fake server in the test probably still answers the advertiser routes. Whether those handlers can be trimmed as well needs a look, but keeping them does no harm to the remaining assertions.